The event handlers in this form's business class have their own ad-hoc names: BindPeriodType, OnCellButtonClick, OnCellChange, OnLeaveCell, OnCellEditChange and ValidateSheet. Sibling form classes use different ad-hoc names for the same roles, such as AutoBindData, BindSheetData, HandleCellChange and HandleCheckboxClick. The part of the application that drives these classes expects one shared naming scheme for first-sheet handlers. Until this class follows it, its binding, click, change, leave-cell, edit-change and validation logic is probably never triggered. The handlers should follow the same scheme as the other forms, with no change to what they do.

This class already has the handlers a form needs for its first sheet. There is a binder that takes a SheetView together with ToKhaiInfo, TTinChung, PeriodInfo and HeaderInfo. There is a button-click handler keyed by int row and column, and a cell-change handler keyed by long row and column. There is a leave-cell handler that takes only the spread, ToKhaiInfo and the old and new positions. There is also an edit-change handler and a sheet validator. A wrapper method calls the validator and then reads key/value pairs, probably from the warning-level map. Each body is wrapped in try/catch.

The trouble is the names. Other form classes in this namespace are being moved to one scheme at the same time: AutoBindData_0, CellChange_0, ButtonClick_0, CellEditchange_0, Validate_0 and UpdateFormula_0. The trailing zero probably refers to sheet index 0. With System.Reflection imported in these files, the caller probably finds handlers by name rather than through an interface. A class whose names don't match would then be skipped silently, with no compile error. That would explain why nothing here appears wrong at build time. I still need to check the calling side to confirm how the lookup works.

I could leave the old names and add thin forwarding methods under the new ones. That duplicates every entry point for no gain. I could also teach the caller a per-form list of names, but that spreads the mapping across many places, and the sibling classes are already moving the other way. Renaming in place keeps one method per role and matches the rest of the module.

Several details need care. The edit-change handler must be named CellEditchange_0 with a lowercase "c" in "change", because the sibling classes use exactly that spelling and a name lookup would be case-sensitive. The binder keeps its SheetView-first signature even though some siblings pass an FpSpread; I am not changing any parameter lists, only names. LeaveCell_0 keeps its shorter parameter set. Only the method names change; the parameter lists and the try/catch bodies stay as they are.

The wrapper that currently calls ValidateSheet has to call Validate_0 instead, or the file won't compile. The XML doc comments above each method stay valid because they describe parameters, not names. I should search this file for comments that still mention the old names, as the sibling files do in places, and update any I find. Anything outside this class that calls these methods by their old names also needs a look, in case direct calls exist beyond the name-based dispatch.

A test should load this class the way the host does and confirm that each expected name resolves to a public method with the expected parameter types. That covers AutoBindData_0, ButtonClick_0, CellChange_0, LeaveCell_0, CellEditchange_0 and Validate_0. It should also confirm that the old names are gone, so the class doesn't expose two entry points. Behaviourally, running validation through the wrapper should give the same sheet colouring as before. A cell change, and a button click at a given position, should produce the same results as the previously named handlers did.